In the data import code, two lookup-or-create helpers use names that do not match what they handle. The group helper takes its group name in a parameter called `tenTuyen`, which reads like a route name. The detail-account helper calls the detail account it builds `taikhoan`, which reads like a parent account. Beside the route and account helpers, this invites mix-ups when reading or editing the code. The names should say what each value is, with no change in behaviour.

`GetNhomTuyen` looks up a route group by `TenNhomTuyen` via `NhomTuyenBO.SelectByCondition`. If none exists it builds a `NhomTuyenEntity`, sets the name and `MaNhomTuyenCha`, and saves it. The name arrives in a parameter called `tenTuyen`, the same word a route name would use, though the value is always a group name. In the detail-account helper, the search is on `MaCT` and `MaTK` through `TaiKhoanChiTietBO`. On a miss it fills and saves a `TaiKhoanChiTietEntity` in a local called `taikhoan`. That name matches what an account object would be called, even though this is the detail entity with its own `MaCT`, `TenTKCT` and `MaTK`. Nothing is wrong at run time. The names just invite confusion.

I'll rename the parameter to `tenNhomTuyen` and the local to `taikhoanchitiet`, so each matches the field or entity it holds. I'll update every use inside each method: the `Sql(...)` call in the query string, the property assignment, the save call and the return. Because the parameter is positional, callers of `GetNhomTuyen` are probably unaffected, but I should check that none use named arguments. The local is private to its block, so nothing outside it is touched.

I won't touch the existing comment about the name-only lookup picking the first match under any parent. It describes current behaviour, and changing that lookup would be a separate job, not part of a rename. There is no new logic to test. A build plus a quick import run that creates a new group and a new detail account should show the same rows as before.